The colour and transparency routines in Bucket3D (resetting an actor's colour, reapplying its stored colour, setting transparency and setting a plain colour) still go through the old 3D-scene reference and the old single-material property. The rest of the bucket code is moving to one shared reference to the 3D engine, so these routines no longer match it. They should talk to the same engine object as the transformation and clipping code, and read the actor's single material under its current name. What they do to actors must stay exactly the same.

These routines all forward to `Me._3dscene`. `ResetColor` looks up the actor in `_mapActorColors`. If `actorMaterials.Material` is Nothing, it resets each entry of `NodeTofeatureMaterialsMap` with `ResetColor(actorKey, nodeMap, False)`. Otherwise it resets once with the single material. After that, in Ghost mode, it sets transparency 0.1 with override True, and this happens even for actors with no stored materials. The apply path calls `ApplyColor` and applies the same Ghost transparency. `setTransparency` and `setColor` are plain pass-throughs. The related bucket code, such as `ResetTransformations` and `AddClippingPlane`, is moving from `m_Component` to `_engine3D`. So this class needs to stop using `_3dscene` and go through `_engine3D`. It also needs to read the single material as `Material2D`, which is probably what the materials holder now exposes.

I could keep `_3dscene` as an alias pointing at the engine. That would leave two names for one object and invite drift, so I would rather change each call site directly. The branching stays as it is. The Nothing check moves to `Material2D`, and the same property is passed on in the trivial case. The check and the value passed must both use the new name, or the per-node path could fire wrongly. Whether `_3dscene` is declared or still used elsewhere in the partial class needs a look. So does whether `_engine3D` offers `ResetColor`, `ApplyColor`, `SetTransparency` and `setcolor` with the same overloads.

A test should check three things. An actor with per-node materials gets one reset per node map. An actor with a single material gets one reset with that material. In Ghost mode, every reset ends with transparency 0.1 and override True, including actors with no stored materials, and every apply of stored materials ends the same way.